In the lobby, the review popup has no working Close, and the Options popup's Close does not reliably hide it or let it reopen cleanly. Both popups should close when Close is clicked, and Options should open and close again on repeated use. Closing the review popup must not open the review page.

Right now the review popup is built with only a Review button and no close path. The options popup gets an RHCloseWindow whose scale is the opening tween, and its Close button sends OnClose. RHCloseWindow.OnClose just plays that tween forward. OnClosed is empty, so nothing ever deactivates the popup, and a second play starts from wherever the tween was left. I'll give both popups their own closing TweenScale that scales to zero over 0.2 seconds and stays disabled until it is used. Its finish callback sends OnClosed to the popup. OnClose resets that tween before playing it, and OnClosed deactivates obj. That way both popups share one close helper instead of each wiring it by hand.

I need to check that the option button's reopen path restores the scale the closing tween leaves at zero. That likely lives in RHUI_OptionButton or OnOpen. The test should close the review popup and assert it is gone and that no OpenURL was logged. It should then open and close Options twice, checking for the "Title: Options" text each time.